Several test classes each carry their own copy of the same helpers: a grid-place node lookup, a "level 2 started" setup, and in the trigger tests, recorder and button builders. The copies can drift apart. These should be shared from one place so every test class starts level 2 and looks up nodes the same way.

Right now DraggableTests defines its own static At(x, z) that indexes Opening.nodes. Its Started() calls Level2() and HideTitleCard(false), then builds a SoundManager with one-second sounds for the pieces. GridTests and TriggerTests have the same At and the same bare Started, and TriggerTests also owns MakeRecorder and Button. Record in World builds its recorder and button by hand. I am moving At, Started, MakeRecorder and Button into the World base class. The other test classes then drop their copies and call the shared ones. MovingTests, LevelFlowTests and LightAndShadowTests also call Level2 and HideTitleCard inline or index Opening.nodes directly, so they should use Started() and At instead.

DraggableTests is the awkward case, because it needs more than the base Started: it also needs the sounds. I keep its own Started, mark it `new` so it hides the inherited one on purpose, and have it call World.Started() first so the level setup lives in one place. It is qualified with World, not left bare, because a bare call would recurse into itself. No behaviour should change. The existing tests staying green is the check, especially the draggable ones, which still need the sounds in place.